The session class reads its client version string, start time, state and signed-in user from connection members with unclear, meaningless names. This makes the code hard to read and maintain. Those members should have descriptive names, and nothing the session reports should change.

The session wraps `m_Connection` and forwards four things to it. The internal `SeldaniaString` property returns the connection's string. `Duration` subtracts the connection's `SeldaniaDateTime` from `DateTime.UtcNow`. `State` casts `SeldaniaSeldaniaEnumctorSocketTypeInt32Int32` to `SessionState`. `User` does an `as ServerUser` on `SeldaniaObject`, so it is null before sign-in. None of these connection member names says what it holds.

The connection interface is being renamed across the project. `SshTransport` now implements `State`, `ConnectedTime` and `UserContext` explicitly, and `SshChannel` reads `ClientVersion` from its session. This file has to switch to `ClientVersion`, `ConnectedTime`, `State` and `UserContext`, or it will stop compiling. Whether `ClientVersion` is declared on the same connection interface still needs a look.

This is a pure rename, so the behaviour must stay the same:
- `Duration` is still counted in UTC from the connection's creation.
- The cast from the connection's status enum to `SessionState` still depends on their values lining up, which I am not touching.
- `User` still yields null when the context is not a `ServerUser`.

The session's own internal `SeldaniaString` property keeps its name here. Its callers probably need checking separately.

Tests should pin down that `Duration`, `State` and `User` (null before sign-in) return what they did before the rename.